ClipboardHtmlSupport is documented with a default of true, but a freshly constructed options object, and one that has been Reset, reports false. Serialization also treats an all-false state as "nothing to save". These should agree: new and reset objects should start with HTML clipboard support on, and only values that differ from the real defaults should be serialized.

Right now every option lives as a bit in _flags. The field starts at 0, Reset sets it back to 0, and ShouldSerialize returns true whenever _flags is nonzero. That works for the options whose defaults are false. c_DefClipboardHtmlSupport is true, though, and its bit c_flgClipboardHtmlSupport starts cleared, so the property disagrees with its declared default. There is also a serialization side effect: if a user turns HTML support on, which is the documented default, the mask becomes nonzero and gets saved. If a user turns it off, which is a real change, nothing gets saved when no other flag is set. I'll make c_DefFlags carry the clipboard bit. The field initializer, Reset and ShouldSerialize all use that one constant, so the starting state and the skip-when-default test cannot drift apart. I'll also update the two doc comments.

The DefaultValue attribute on the property probably already says true, but I still need to check it. Options left unsaved because the mask was 0 with HTML support off should now load as off. That probably depends on how the loader applies the mask, so it needs a look. Tests should cover four cases. A new object reports ClipboardHtmlSupport true. Reset brings it back to true. ShouldSerialize is false at the defaults. Clearing only that flag makes ShouldSerialize true.